The analytics manager is an empty shell. It never reports that it can initialize, its initialization does nothing, and the start-app and generic event methods are empty, so no analytics reach Amplitude or GameAnalytics. The manager also probably holds up the rest of the manager startup. It should initialize when asked and then signal that it is done. It should send events from then on and not lose events raised before initialization finished. Installs not from Google Play should send nothing except the start-app event, which reports where the app was installed from.

Right now CanInitialize returns default, which is false, and Initialize, Init, FireStartApp and FireEvent have empty bodies. The onInitialize callback is never called. Managers only treats the whole set as initialized once each manager's callback has run, so this manager probably also keeps the new OnLoadComplete signal from firing, and ManagerSocial now waits on that signal to log in. My fix is for CanInitialize to return true and for Initialize to store the callback and run Init. Init creates the Amplitude controller, adds a GetInstallerPlugin component to read whether the app came from Google Play into isLegit, then invokes the stored callback.

FireEvent can be called before Init has run, because other code raises events whenever it likes. I use the Amplitude controller being null to mean "not ready yet". In that case the call is stored in pendingEventList with all its arguments and pendingEvents is set, and Init replays and clears the list once the controller exists. Init sets isLegit before the replay, so queued events go through the same install filter as live ones. The list is keyed by event type, so it only holds one entry per type; that needs a look to confirm it is acceptable. Once ready, FireEvent drops the event when the install is not legit and the caller did not pass ignoreLegit. Otherwise it logs to Amplitude when sendAmplitude is set, and to a GameAnalytics controller only when dictGA is given. FireStartApp sends start_app with is_legit and passes ignoreLegit, because that event is how the install origin gets reported.

Tests should check the following. Events fired before Initialize are delivered after it, and the queue is then empty. A non-Google-Play install sends only start_app. start_app carries the is_legit value. Amplitude is skipped when sendAmplitude is false. GameAnalytics is called only when there is GA data. The callback runs once Init completes.